The desktop UI tests each carry their own copy of the same helpers: waiting while the window runs, tapping a grid cell, and answering message boxes. The grading, segmentation and quality suites all do this. The shared form driver only closes message boxes and cannot choose which button is pressed. A grading test therefore has to dispose the driver partway through and race its own timer to confirm a deletion. I want one shared set of these helpers for every suite, with message boxes answered by a chosen button and their text still recorded.

Right now the shared FormDriver runs a 50 ms timer. It watches for modal forms, records the text of any MessageBox in Messages, and calls Close on it. Other dialogs go to OnDialog. Around it, each suite has grown its own helpers. The grading helpers have WaitFor, Tap and Answer. Segmentation has WaitFor plus Modal and Message, both driven by a private 100 ms timer that reads msgbox_text by reflection. Quality has its own Tap and an Answering method with yet another timer. The WaitFor copies are the same loop: up to 200 rounds of DoEvents and a 50 ms sleep, then an assert on the condition. The Tap copies differ only in whether the column comes in by index or by name.

The real trouble shows up in the grading test that deletes a weighing record. The confirmation box must be answered OK. The fixture's driver would close it instead, and a closed message box does not count as OK. So the test disposes _driver first and then wraps the click in Grading.Answer, whose own timer sets DialogResult on every visible modal form. That is two timers that would fight over the same box. The test also loses the driver for the rest of its steps and never checks what the box said.

My fix is to let the driver choose the button. I'll give FormDriver a public Answer field that defaults to DialogResult.OK. When it meets a MessageBox, it sets form.DialogResult to Answer instead of closing it, and it still records the text. WaitFor and a Tap that takes a column index move onto FormDriver as static methods. The grading Tap extension and the quality Tap, which looks up the column index by name first, both forward to it. Segmentation's Modal becomes a FormDriver with OnDialog set. Message becomes a FormDriver with Answer set, returning the single recorded message. Quality's Answering returns driver.Messages. I'd rather keep all of this in one driver than keep the per-suite timers and only fix the grading test. Every parallel timer is another chance for two watchers to answer the same box. Also, only the driver's path reads MessageBox text through a field it has already resolved.

In the grading tests, every Grading.WaitFor call switches to FormDriver.WaitFor: in Dispose, in SyncAndWeigh, in the sync, scale, discount, drop-pig and data-confirm tests, and in the data view fixture's constructor. The delete test no longer disposes _driver. It clicks btnDeleteSelected_Click, relies on the default OK, and asserts that "确定删除选中的称重记录？" is in _driver.Messages. Any remaining callers of Grading.Answer or Segmentation's WaitFor in files I haven't edited still need a look, since those helpers go away.

There are some edge cases to think about. Message now calls Single() on the recorded messages. An action that shows no box, or shows two, fails loudly rather than returning the text of the first box. That is stricter, and the segmentation callers should be checked against it. Answering returns the Messages list from inside the using block, so it relies on Dispose not clearing that list, which I should confirm. If a suite creates a second FormDriver while a fixture-wide one is alive, both timers will see the same box. Whether that can still happen in segmentation or quality probably deserves a check. Changing Close to setting DialogResult also changes the button that every existing driver user gets: from whatever closing gives to OK. Any test that counted on the old result needs to set Answer.

The delete test is the one that pins the new behaviour. It must show that the confirmation text is recorded and that OK lets the deletion go through, as the later assertions on the remaining records check. The other grading, segmentation and quality tests mostly guard the move of WaitFor and Tap. They should pass unchanged, since the wait bound and the order of CellClick then CellContentClick stay the same.